The battle code uses the bare number 70001 for the hero platform strategy id, both in the field default and in the check that marks grids for later hero-platform unlocking. Many other files repeat this and other ids as literals. The literal should be replaced by a shared named definition, so the id lives in one place and cannot drift between copies.

In this class, heroPlatformStrategyId defaults to 70001. Separately, the loop over pre-placed entries compares strategyId against the literal 70001 instead of against that field. When the ids match, the loop records the grid's groupIndex in dicGridPreHeroPlatformGroupIndex and skips the entry, leaving InitDefaultUnlockGrid to unlock it later. Two copies of the number can drift apart. Another class also holds its own const of 70001. I'm pointing both spots at the shared BattleDefine.CommonStrategyIds.heroPlatform constant rather than comparing against the instance field, because the field is public and could be reassigned, and the grid check is meant to match the fixed hero-platform id.

This goes together with the same cleanup elsewhere: event numbers move to BattleDefine.Event names, the puddle id 70002, the unappointed grid 999, the AI id, and the event-registration upper bound. The constant must resolve to 70001, because any other value silently stops marking hero-platform grids. A test should confirm that an entry with that id still lands in dicGridPreHeroPlatformGroupIndex and is not created.